The item action menu in the list view control breaks whenever a custom action's text contains a single quote, a backslash or a line break. Each text is placed unchanged inside a JavaScript string literal, so the generated script fails and the menu doesn't render. Texts like "Don't publish" should show up exactly as written. Separately, rendering throws when no global script block is configured; it should just skip registering the script.

While building itemActionMenuContent, the control wraps every action in single-quoted JavaScript literals. It appends customAction.Text raw and then closes the literal with a quote. The comment above the loop even says the text goes in "as it stands." An apostrophe in the text ends the literal early, so the script becomes invalid. A backslash or newline corrupts it as well. The fix is to run the text through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a JS literal. I'll also change the comment so it says the text is encoded. I considered escaping only the single quote by hand, but that misses backslashes and newlines. HTML-encoding is the wrong layer, since the value sits inside a JS string first. The onclick part built by RenderClientFunction is left as it is, and it probably still needs a look.

There is a second problem. GetGlobalScriptBlock can return null, and the code calls Replace on the result before the existing null-or-empty check, so it throws. A null-conditional call lets the null reach that check, and registration is then skipped. Tests should cover three things: texts with an apostrophe, a backslash and a newline producing valid script that shows the original text; a plain text rendering as before; and a null global block not throwing.